In the weekly credit invoicing run, each client's invoice gets marked against every ticket folio collected so far in the run, including folios from clients and locations handled earlier. Only that client's and location's folios should be marked. Client data is also loaded when the form opens, before the run's date range and client selection are set, so it can be stale or wrong for the run.

Right now lstTktFacSem is created once, before the loop over lstFacClientesSemanal. Inside the loop, for each client and location, folios from davCardex are added only if they are not already present, and the list is never cleared. So each MarcarTkt call gets the accumulated folios of every earlier client and location as well as the current one. That probably tags earlier tickets with a later invoice. The Contains check only stops duplicates inside the list; it does nothing to separate clients. The fix is to create a fresh list right where the per-location folio collection starts, just before the davCardex loop. That way each mark covers only the current client's filtered rows. I'm not keeping one list and clearing it, because creating it at the point of use makes the scope clear. I'll swap the old comment that describes the bug for one that states the intent.

Separately, Carga_DatosClientes runs during form setup, before dateSemIni, dateSemFin and the mRangoFechasCli client range are decided. I'm moving it to just after those dates are stored in Module1 so the client data matches the run. A test should check that with two clients, or one client with two locations, each MarcarTkt call gets only its own folios.